Two building cases break when a data entry leaves something out. A building whose entry has no under-construction art should show its finished model while it is being built. Today the dark placement silhouette stays in its place, which looks like a placement that never happened. Also, a removable object whose entry names no removal tool can never be removed, because the game treats the empty name as a tool the player lacks. These entries should work as designers expect, with no extra data needed. The build and removal tests should cover both cases.

When a build starts, Building picks the under-construction prefab with GetDatabaseObjectProperty("UnderConstructionAsset", m_BuildTargetLevel).ToString(). If the entry has no such key, the property probably comes back null. ToString then fails before the swap. The silhouette made while dragging is never replaced, and the finished-model fallback never runs. For removal, both the context-menu availability check and the press handler compute hasRequiredItem as GetResourceAmount(m_RemovalTool) > 0. The existing comment says the lookup runs even when the name is empty, so an empty name always counts as a missing tool.

For the art, I'll read the property as a string and default to string.Empty with ??. The existing length check then sends a missing key down the same path as an empty path. That is better than special-casing missing keys at every caller. For the tool, an empty m_RemovalTool has to mean that no tool is needed. I'll apply that in both places that compute hasRequiredItem, so the button and the "NeedRemoveTool" message agree. The level requirement stays as it is. A negative RemovableAt still means no level gate.

For the workshop test, I strip UnderConstructionAsset from the Workshop data and drag from the menu without releasing. After a couple of frames I find the Workshop_L1 child as the silhouette. Then I release, step the engine, and assert that the child is gone, checking it with Unity's == null rather than Assert.Null. The existing cost, people and stat assertions still apply. For removal, I clear m_RemovalTool and m_RemovalToolReplacement on ATree_1x1 level 1. I select a tree and press the first context slot, then assert it enters eBuildState_Removing and that the Axe count is 2.